Popping a balloon whose position in the balloon list is past the number of configured blast effects throws an index-out-of-range error, so no pop effect plays. Every balloon should get a blast effect no matter how many are alive at once, without having to add more effects in the scene.

Right now balloonPopEffect(int i) uses the same index i for balloonList and for the BalloonBlast array. The doc comment even says BalloonBlast needs an entry for every index the list can reach. Whenever more balloons are alive than there are blast effects, BalloonBlast[i] goes out of bounds and the pop fails. I could keep that rule and ask designers to add more effects, but the list size probably changes at runtime, so that is fragile. I'd rather wrap the index with i % BalloonBlast.Length, so the existing effects are reused in turn.

One effect may then be repositioned and replayed while it is still playing for another balloon. That is acceptable here. An empty BalloonBlast array would make the modulo throw, so it still needs at least one entry. The doc comment should describe the new sharing. A test should pop a balloon at an index equal to or larger than BalloonBlast.Length and check that the wrapped effect moves to that balloon and plays.